The buying-power screen cannot be opened. Its view model has no screen registered with the view manager, and its key is missing from the startup VM registry, so navigating to it fails. It should open as the app's capacity page, showing its title, like the other account screens do.

At startup, the view manager maps each VM type to a factory that builds its page through a RegistVMKeyToView call. AccountAssetSummaryVM already maps to AccountAssetSummaryPageView, built with Environment.VN_Capacity. CapacityViewModel has no entry, so ViewFromVM has nothing to build for it. The registry in RegistVM also has no "CapacityView" key, so keyToVMInfo cannot make the VM in the first place. I'll add both pieces. One is a VMInfo for "CapacityView" using VN_Capacity and a CapacityFactory. The other is a mapping from CapacityViewModel to a CapacityPageView built with the same VN_Capacity value. That matches the existing entries. The comment about VM_ versus VN_ values says to pass Environment values through unchanged, so I won't convert anything.

The test should start the app as on Android and get past the walkthrough. It should then wait for startup to finish and create the VM from the "CapacityView" key. It should check that the VM is a CapacityViewModel and that the view is a CapacityPageView. Finally it should check that binding the VM to the page doesn't throw and that TitleSub emits "預り資産照会".